In TDBuilding, the private flag that makes a building collect the resource it holds when it is upgraded is called `tempBool`. The name says nothing about what the flag does, so readers have to trace both `Upgrade` and the icon-animation branch to understand it. It should have a descriptive name, with no change in behaviour.

Today `Upgrade` increments `_upgradeLevel`, swaps in `amountOfResourceUpgrade`, sets `tempBool = true` and marks `IsUpgrading`. In the update path, while the resource icon fades out, the flag is checked. When the icon's rounded local y reaches 10 and the flag is true, the code clears the flag, calls `Add()`, and resets, keeping the upgrade start time. So the flag means "collect the held resource once, at upgrade time". `tempBool` hides that meaning. The comment above the check has to explain it, and it still has to name the flag.

I'll rename the field to `collectAtUpgrade` and update the write in `Upgrade`, the read and clear in the icon branch, and the comment so it names the new field. The field is private, so other classes can't depend on it. I'll still search the project for any leftover `tempBool` references in this class. The condition, the height check and the clear-before-`Add()` order all stay as they are, so the resource is still added only once per upgrade. A test should upgrade a building and check that exactly one `Add()` happens when the icon passes height 10.